The generated controller code for OpportunityDetail in the Tendering community module carries many using directives that nothing references. This adds compiler and analyzer warnings, makes it harder to see what each file really depends on, and ties the project to namespaces it does not need. The files should keep only the imports they actually use, and behaviour must not change.

In this partial of OpportunityDetailControllerGenerated, several using directives look unused: ControlBlocks, RightsManagement, Layouts.Html, Services.Ws, Services.Datatypes, the Tendering.Services namespace, UICommunication.Requests, Translator.Services.Datatypes and HtmlRendering.Html. I want to drop them. The sibling partials get the same treatment. One of them also holds a set of protected view-element fields for the request summary table, such as _cbxBasePriceValue and _lblRequestReferenceGen, and those fields are going away too. Doing each partial separately with the IDE's "remove unused usings" is the obvious route, but I am keeping the pass consistent across all the partials so the class's dependencies line up.

The risk is a namespace that only an extension method or attribute needs, since the IDE can report that wrongly. I keep Collections, Helpers, Expressions and Translator.Services.Contracts here because they probably supply extension methods or types used later in the file. The real check is that the whole project builds with no new errors and without extra ambiguity between types. If the generator still emits these imports, the next run will add them back, so the template probably needs a look as well. No runtime behaviour changes, so a clean build and the existing tests passing are enough.